When a live connection fails, the failure handler chooses between two settings objects depending on whether the client was replaced. That branch is confusing and can pass stale settings. A failure should always be handled with the current connection settings, including lens and device changes.

Right now the Failed handler on `active` passes `connectionSettings` only if `client` is still `active`. Otherwise it passes the `settings` captured when this connect started. The replaced-client branch therefore carries settings that may be outdated. The comment does not say whether that branch matters or whether a failure from a replaced client should be dropped. HandleConnectionFailureAsync probably checks whether `active` is still the current client before it reads the settings it gets, but I still need to confirm that. If it does, the ternary only adds a second path that hands out stale data.

I'll always pass `connectionSettings` and extend the comment to say that a replaced client's failure is ignored before its settings are read. That way nobody puts the branch back. The recovery loop and the ReferenceEquals check after ConnectAsync stay as they are. A test should show two things: a failure on the current client recovers with lens or device changes made during the connect, and a failure raised by a replaced client starts no recovery.